Choosing a drive root such as "D:\" as the install folder in the install folder dialog goes wrong. The path comes out as "D:", and on Windows "D:" means the current folder on that drive, not its root, so the install can end up somewhere unexpected. A root should stay a real root ("D:\"). The drive-root confirmation should still appear, and the suggested subfolder in it should still read correctly.

Right now the dialog runs the typed folder through Path.GetFullPath and then strips every trailing '\' or '/'. That makes "D:\Games\" and "D:\Games" match, which is good. But it also turns "D:\" into "D:", a drive-relative path. The root check then compares Path.GetPathRoot(folder), with its separators trimmed, against that trimmed folder. So the confirmation still fires, but whatever is stored afterwards is the wrong path. I'll only trim when the full path is longer than its own root. That way a root keeps its separator, and everything deeper still loses its trailing one.

Once roots are intact, the check can compare the root and the folder directly with no trimming. The message text needs care: "folder + \L2Elnedex" would show "D:\\L2Elnedex", so I trim the folder only for that suggestion. Input like "/" resolves to the current drive's root through GetFullPath, and it should land on the same root. The test should type "/", answer Yes to the prompt, and assert that SelectedFolder equals Path.GetPathRoot of the temp directory, which includes the trailing separator.